After a wrong password in the unlock dialog, the Caps Lock hint does not appear even when Caps Lock is on. It should show as soon as the password is rejected. That is the moment the hint helps a user who typed with Caps Lock engaged.

On a password mismatch, the open handler clears Password and sets PasswordRejected to true. ShowCapsLockHint is a computed property, and it is probably driven by PasswordRejected together with CapsLockOn. Because it is computed, nothing raises its change notification automatically. The only places that raise it now are OnPasswordChanged and the CapsLockOn change path. There is an ordering problem. Clearing Password fires OnPasswordChanged, which resets PasswordRejected to false and raises ShowCapsLockHint while it is still false. Only after that does PasswordRejected become true, and no notification follows. The binding therefore never re-reads the property, and the hint stays hidden until the user toggles Caps Lock.

The smallest fix is to raise ShowCapsLockHint explicitly right after setting PasswordRejected in the mismatch branch. I will also update the comment in OnPasswordChanged so it lists the rejection as a third trigger. Another option is a PasswordRejected change hook, which would also cover any other code that sets it. I am not using one, because OnPasswordChanged already writes that flag and a single explicit raise keeps the flow readable.

A test should reject a password with CapsLockOn true and assert that a PropertyChanged event for ShowCapsLockHint arrives after the rejection, with the property now true. It should also check that typing again clears the hint.